The EHR reference-book entity keyed by EhrRusD7nufl5qdbID exposes only its GUID key. The reference data also carries a textual ID_NUMBER column, and code working with this book needs to read it and filter on it. Without that, such lookups cannot be written against the entity.

Today the entity declares one attribute name, aEhrRusD7nufl5qdbID. It has a GuidField accessor for it and a matching siaEhrRusD7nufl5qdbID step string. Nothing else of the reference book's data is reachable through the typed wrapper. Other EHR reference-book entities are getting their payload columns in the same way: NameEHR, GTIN, STANDARD_FORM, IdEHR and so on. This book needs its ID_NUMBER column.

I follow the existing pattern rather than indexing Fields by a raw string at call sites. That means an attribute-name constant, a typed StringField accessor casting Fields[aID_NUMBER], and a StepString so expressions and queries can refer to the attribute. I treat the value as text, not IntField, because an identifier number may carry leading zeros or separators. The object description probably has to declare the attribute too, or the Fields lookup will fail at runtime. That still needs a look. A test should confirm that the field resolves as a StringField and that a query built on siaID_NUMBER matches stored values.